When a variable from the list is dragged onto the scheme with Shift held, it drops a block that writes the variable. Doing this a second time for a variable that already has a writer should ask whether to replace the writer. If the user answers yes, the new block should become the variable's only writer, and the old block should be left with no variable. This must also hold after the project is saved and opened again, and compilation must give the same result. Each variable can have only one writer, so an unclear or doubled writer produces a wrong program.

The drag-drop test for the variable list does one Shift drop today. It asserts that the single selected ElementVarSTORE holds pump, then saves, reopens and compiles. After reopening it finds the writer as the only ElementVarSTORE on the active layer. That lookup only works while exactly one writing block exists. The test never drops a second writer, so the replace path is not exercised at all. The rebind service decides whether a drop needs the writer replaced. It compares the element's TypeFB against FB.store where STORE appears to be meant, so the rebind check probably never fires for these blocks. With the block now able to set and reset its variable reference directly, the test should pin the whole path down.

I will keep the first writer in a local variable and repeat the Shift drop with the same arguments. After the second drop I expect pump.WritingElement to be the newly selected ElementVarSTORE. I also expect the first writer's single descriptor, cast to BaseVariableInfo, to report IsEmpty. I check the old block this way, rather than checking that it is gone, because it stays on the layer, just without a variable.

The second drop raises a confirmation dialog. I will add an onDialog handler that recognises it by a control whose text is "String587", which looks like an untranslated resource key. The handler answers Yes and returns true. For any other dialog it returns false, so unexpected dialogs are not silently swallowed.

After reopening, the layer holds two ElementVarSTORE blocks, so the Single lookup would throw. The expected usages become the reading element and pump.WritingElement. That also checks that the writer link survives serialization. The instructions are compiled after both drops, with the emptied block already present. The reopened project must therefore compile to the same instructions, which suggests the empty writer contributes nothing that changes after a reload. I will extend the doc comment to describe the second drop and the yes answer.